After login, paid orders and shift records are never sent to the back end on their own. Upload should start as soon as the cashier logs in, so the back office sees sales as they happen. A change of shift also needs a running uploader to hand the closed shift over.

In the login success path, the code turns the login result into LoginResultInfo, starts MqttClientManager, ensures the shift with ShiftViewModel.EnsureShift and loads the store info. Nothing in that path starts SaleOrderUploader, so nothing on the client pushes orders or shifts. ShiftViewModel.ChangeShift is meant to close the shift and then call SaleOrderUploader.Instance.WakeUpAndWaitOneDone to wait for the upload. That call probably needs a worker that is already running.

I'll call SaleOrderUploader.Instance.Start() right after the MQTT client starts and before EnsureShift. By then the login result is set, and a shift opened or resumed there can be picked up. Starting it here, and not lazily from the change-shift screen, means orders go up all through the shift. I still need to check that Start is idempotent, since a fresh login after Exit runs this path again. The shift test calls Start itself, as Pos.LoadData would, and should show that the closed shift is marked uploaded.